The game's XML data files are written and read with the machine's current culture. On a machine or device that uses a comma as the decimal separator, saved positions, colors, timings and chances come out as "1,5" instead of "1.5". A file saved under one culture then fails to parse, or parses to the wrong value, under another. The editor machine and the player devices cannot be assumed to agree. Decimal values in these files should always use one fixed, culture-independent format, so that data round-trips the same everywhere.

Right now the writer helpers turn floats into text with a plain ToString(). That covers the x/y/z and x/y attributes of the vector writers and the r/g/b/a attributes of WriteColor. The class comment even says that the reader must parse with the same culture. Likewise, the per-game data classes call float.Parse without a format provider. That holds for bonus_time in GraveWhackHelperData, time in ToothbrushGameData, time and duration in PhotoGameData, and the dirt positions and rotations in CleansingItemEditorManager. Some of them build strings with ""+gameTime, which also picks up the current culture. The format is only consistent when the saving machine and the reading device share a decimal separator. Nothing in the files guarantees that.

I could set the thread culture globally at startup, but that is fragile. It depends on running before any save or load, and it changes formatting for UI text too. Passing CultureInfo.InvariantCulture explicitly at each ToString and float.Parse keeps the contract local and visible. It is also what the data format needs. So I am changing every float write in WriterUtils and the matching writes and parses in the data classes, and updating the comments that describe the old same-culture assumption. Integer ids and enum names are written through ToString or concatenation, and I leave them as they are. The other float readers across the project (the ones that consume vectors and colors) still need a look to make sure they parse invariantly as well. Otherwise the writer and reader disagree in the other direction.

There is one edge case. Files already saved on a comma-culture machine would now parse to the wrong value. The checked-in data probably came from dot-culture machines, but that is worth checking. A test should run the current culture as a comma-decimal culture, such as de-DE. It should write a vector, a color and a game data file, assert that the attributes contain dots, and load them back to the same values.